A default-constructed DocumentoOfficeEmpresaComparer, and the same for every other entity comparer, sorts by the column enum's zero value. If that enum has no member equal to zero, the value's name is just a number, not a property, so sorting breaks. A default comparer should always sort on a real column.

Today the parameterless DocumentoOfficeEmpresaComparer constructor does nothing, so whichComparison keeps the default of the DocumentoOfficeEmpresaColumn enum, which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(). When zero is not a defined member, ToString gives "0", and EntityPropertyComparer probably fails to resolve a property by that name. I want the default to be a real member. Picking a specific column by hand for each comparer would be brittle across dozens of generated-looking classes, so I take the first element of Enum.GetValues for the enum type. GetValues returns members in order of their underlying values' unsigned magnitude, so this gives the defined member with the smallest unsigned value.

The same one-line default goes into every comparer's parameterless constructor: Relacion, Stock, RPA, UT, Lote, OTM, Pago and the others. The comment in Compare needs to describe the new default. The constructors that take a column are left as they are. An enum with no members would make GetValue(0) throw, but a column enum always has members. A test should check that a default-constructed comparer's whichComparison has a name that Enum.IsDefined accepts, and that Compare runs without a lookup on "0".